Two buttons in the menu handled by MenuScript do nothing useful when tapped. They play their click sound but open an empty address, so players never reach the developer's store page. Both should open that page, the same one the main menu's rate button already opens.

In MenuScript, each of these two button handlers plays btnSoundClip when PlayerPrefs "Sound" is 0. Each then calls Application.OpenURL(string.Empty). An empty URL opens nothing, so the buttons, probably the rate and more-games links, appear to work but go nowhere. MainOnClick's btn_rate branch already opens the developer's Play store listing. I want both calls here to use that same literal address so the two menus send players to the same page.

I'm keeping the literal inline, matching how MainOnClick does it. A shared constant would be tidier, but I'd have to touch that file's style too, so I'm leaving it for later. The sound check before each call stays as it is. To test, tap each button and check that it opens the developer page. Also check that the click sound still plays only when "Sound" is 0.